The cartesian layout code for stacked, clustered and percentage series is out of step with the options model. It compares a detail definition's group against a `GroupType` enum and passes grouping keys from `_CartesianGroupData` constants, while other chart code now uses `Group.Stack`/`Group.Cluster` and plain string keys. Bring this file in line so the chart code builds and behaves consistently.

Today the layout loop resets each point view's layout. It then checks `item.DetailDefinition._group == GroupType.Stack`. When that holds, it calls `_stack` with `_CartesianGroupData.stack` and `continue`s. Otherwise it calls `_cluster` with `_CartesianGroupData.cluster`. The percentage pass likewise hands `_CartesianGroupData.percentage` to `_percentage`. Related code is moving to the `Group` enum and to literal keys. One example already compares against `GrapeCity.DataVisualization.Options.Group.Stack` and calls `_stack(..., "stack", "previous")`. So this file's references are probably stale.

I'll compare against `Group.Stack` and pass "stack", "cluster" and "percentage" directly, keeping the empty third argument. I won't add a new constant holder. That keeps the keys in step with the sibling file, which already uses the literals. A typo in a literal fails silently, though. A test should check that a stack-grouped detail definition still stacks, and that every other group, including a null detail definition, clusters. It should also check that percentage layout still applies.